The game code still uses the old names for two engine-facing categories. One is the enum that indexes the robot's upgrade list in save data: legs, hull, magnet, battery, multishot, fire rate and bullet power. The other is the set of spatial item types passed when sprites are created. Both have been replaced by a new naming, so the robot, bullet, HUD, pickup and scene code no longer lines up with the save data or the engine.

Every upgrade should still read the correct saved level. Every sprite should be registered with the kind that fits how it behaves. Otherwise upgrades apply wrongly, or the build breaks.

The robot's OnCreateByPool reads six upgrade levels from RobotGlobals.SaveData.GetUpgrades(). It indexes that list by casting UpgradeGroup members to int: Legs, Hull, Magnet, Battery, MultiShot and FireRate. Each level then feeds a switch. At level 0 the results are MovementSpeed 150, Hp 200 and a magnet strength of 25. Regeneration is switched off at level 0, as the comment about -1 says. Multishot count is 0 and the fire-rate multiplier is 1.0. The bullet does the same with BulletPower. The upgrades now go by names that describe their effect: Speed, Armor, CashMagnet, Regeneration, Multishot, RateOfFire and Damage. I have to map each old member to the one with the same meaning, not the one with a similar spelling.

The enum value is cast straight to a list index, so the rename only works if the new member's integer value points at the same slot in the saved upgrade list. I still need to check that the ordering of the new type matches how save data builds that list. If it doesn't, I'd be reading armor as speed with no compile error. I'll keep the switch tables themselves unchanged. Only the index expressions move.

The sprite side is a collapse, not a rename. The old SpatialItemType values were Hud, NONE, AlignedBoundingBox, AlignedBoundingBoxSpatialItem, Repellent, Attractor, Actor and CUSTOM_TYPE. They are a mix of leftover and unclear names. I'll sort each call site by whether the sprite moves. The robot's wounded overlay, the menu fader quad, plain HUD sprites and the company logo all sit still, so they become Static. The HUD meter rescales its width. The level-intro faces, borders and name text animate in from X 1600. The shield, mine, puddle and cash pickups are pooled objects placed in the world. All of those become Dynamic. The wounded HUD is the one I'm least sure of. It is a fixed overlay, so Static fits, but I should confirm nothing repositions it at runtime.

Beyond this file, the same substitutions go into the bullet, the in-game HUD, the level intro scene, the fader, the logo scene and the shield, mine, puddle and cash classes. Any remaining references to UpgradeGroup or the retired spatial types elsewhere still need a search, probably including the upgrade menu that writes these levels.

A test should pin down the upgrade mapping. It should set each upgrade's saved level and check that the expected field changes and no other. Raising only Armor should change Hp while MovementSpeed stays at 150. The same pattern applies to Speed, CashMagnet, Regeneration, Multishot, RateOfFire and Damage. That catches an index mismatch that a clean build would hide.